The cancel-button type has piled up near-duplicate values (Back and Return, End, Exit and CLOSE, Blank and Hidden, ExitMsr and StopMsr), so screens label and behave inconsistently. I want one small, consistent set of cancel types used the same way on every screen, including this measurement screen.

This screen uses the cancel-type vocabulary in two places. m_ButtonType, the type applied when extra initialisation runs, defaults to ExitMsr. When a measurement starts, the code first copies ControlCancel.Text into m_ManualInputStr so that EndMsr can put the old caption back, and then switches the button to StopMsr. ExitMsr and StopMsr both mean "abandon the measurement in progress". Keeping two members for one meaning is exactly the duplication that has spread across the other forms, where Back and Return are becoming Prev, End becomes Finish, and Exit and CLOSE become Close. So both uses here become the single Abort value.

I keep the order as it is: the caption is saved before the type changes. The assignment at measurement start still matters, because before that point the button may hold some other type. The old member names are probably removed from the enum, so every reference across the project has to move in the same pass, including designer files and any switch in UIParts that maps a type to its label. A test should check that the button shows the abort label while a measurement runs and that EndMsr restores the earlier caption afterwards. A full build confirms that no old names remain.